Nothing in our meta job tests covers the cumulative login reward flow. A new account should be able to open the login reward window from the city menu and collect the first day's reward. The day should then show as collected, the gold and diamond totals should rise, and the reward window should appear. A test should guard this so regressions get caught.

The MetaJobTests class already drives scripted sessions through Play, giving a scenario name plus a sequence of click, wait and show commands. The tests then assert on the dumped screen text, for example Count and Icon entries. No test touches the addup login feature yet. Its first entry is AddupLoginAwardCfg index 1. I'm adding one fact that follows the same pattern as the existing jobs. It uses an "addup" scenario, clicks the AddupLoginBtn under City/Menu, waits briefly for AddupLoginWnd(Clone), clicks its CollectBtn, then waits and shows the screen.

The assertions should pin down the observable results rather than internals. The day1 icon should switch to its gray variant. Gold should read "2,000", from 1000 starting plus 1000 awarded. Diamonds should read "150", from 100 plus 50. RewardWnd(Clone) should be present. These expected values depend on the "addup" scenario's starting balances and the config row, which I still need to confirm. The longer wait after collecting probably leaves time for the reward window animation.